HUDDamageIndicator and HUDNewContactIndicator each carry their own copy of the on-screen placement logic. Both find the game and UI cameras themselves, project the target into the viewport and move their transform, and this duplicates what the shared screen-marker base already does for cover, objective and cooldown markers. They should share that base so camera lookup and placement live in one place, while each keeps its own positioning rule.

Today the base's Follow projects the target through gameCamera.WorldToViewportPoint, turns the point into UI space with uiCamera.ViewportToWorldPoint, zeroes z and sets thisTransform.position. The damage and new-contact indicators repeat the same steps inline, and each also looks up its game camera through NGUITools.FindCameraForLayer every frame. They cannot use Follow as it stands. The damage indicator shifts viewport.x by xOffset before placing. The contact indicator mirrors points behind the camera and clamps x and y to edgeMargin, so it shows even when its target is off screen. Follow hides anything off screen, which fits neither. So rather than add flags to Follow, I split it into two protected steps, TargetViewport and PlaceAt. Follow calls both, and it behaves as before.

Both indicators then derive from HUDScreenMarker. They drop their own target field, thisTransform, Awake and camera lookup, and they call TargetViewport, adjust the point, then call PlaceAt. One thing still needs a look: how the base sets gameCamera and uiCamera, and whether a subclass Awake is still needed or would hide the base's. The old null-camera early return goes away, so the base has to guarantee the cameras exist. The header comment should name the two indicators. A test should pin the damage label's offset and the contact indicator's clamped edge position for a target behind the camera.